The dependency-chain deduplication code carries casts that add nothing, such as casting each package's Name to string inside the interpolated key. This clutter makes the code harder to read. I want it cleaned up without any change in how chains are keyed or deduplicated.

When the aggregation builds hashedChain, it turns each adjacent pair of LandaliaOptionPackage entries from TransformPairs into a "left_right" key by casting left.Name and right.Name to string inside an interpolated string. Name is probably already a string, so the casts are noise. I want to drop them and keep the interpolation as it is. Before I do, I need to confirm the type of Name. If it turned out to be some other type with its own conversion to string, interpolation would call ToString and the keys could change. If Name is a string, a null value still gives an empty segment either way, so the result is the same.

This is part of a wider sweep of redundant casts in the project: enum values, ternaries returning Stream, and null arguments. I'll handle those separately. Each of the null arguments passed to overloaded methods needs its own check that the right overload is still chosen. For this file, a test should pin down that two chains made of the same pairs still produce equal key sets, so only one of them is kept by the SetEquals check.